Identifying an open generic type such as List<> gives a different TypeIdentity from identifying one of its constructed forms such as List<int>. Both should resolve to the same identity so the two can be matched across the protocol. Constructed nested generics must still report all their type arguments.

In the TypeIdentity construction path, AppendName fills in typeNameArity. For a generic type definition, the definition branch calls AppendGeneric straight away, without writing the namespace first. The constructed-type path probably does include the namespace, so List<> and List<int> end up with different names. The arity is also suspect. A definition carries no type arguments, so whatever AppendName derives for it probably does not match the parameter count that a constructed type reports.

My fix has two parts. In the definition branch I append the namespace and a dot before AppendGeneric. Right after AppendName, for definitions, I set typeNameArity to a single entry equal to GetGenericArguments().Length. I am not adding a separate comparison rule for definitions, because that would leave two spellings of the same name in place. The test needs to assert that FromType(List<>) equals FromType(List<int>). It also needs to assert that the constructed nested Dictionary<int, string>.KeyCollection still exposes two TypeArguments, so the nested path is checked not to regress. Whether Equals really ignores the argument values still needs a look.